The hero-selection panel for entering a dungeon team, and the equipment evolution screen, use vague local names such as `list`, `current`, `component` and `gameObject`. In the team panel, a local called `gameObject` sits beside the component's own `gameObject`. These names make the sorting and card-setup code hard to follow and easy to misread when someone is chasing a bug. Please give these locals names that say what they hold: the position-sorted heroes, the hero being placed, the card object, the material item, and the detail panel. Runtime behaviour must not change at all.

`SetCharacterList` walks `characterDataList`, reads each hero's `Position` from `TableManager.GetChar_ListByCharGroupIndex(...)` and builds a local list. A position-3 hero is inserted at `position_3`. A position-2 hero is inserted at `position_3 + position_2`. A position-1 hero is appended. Any other position is skipped. The result is appended to `SelectCharacterDataList`. The local is just `list`, and the loop variable is `current`. Neither name says that this list is the position-ordered result, and the comment above the position-3 insert also calls it "the local list". Later in the file, the card-filling loop stores `selectCharacterCardGOList[i]` in a local named `gameObject`. That name probably hides the panel's own `gameObject` member, which makes the five setup calls read as if they act on the panel itself.

My fix is a pure rename. `list` becomes `sortedList`, `current` becomes `character`, and the card local becomes `cardObject`. I also change the comment so it refers to "the local sortedList", which keeps it in step with the code. In the evolution screen, the `Common_Item` pulled off each new material prefab becomes `materialItem`. The `CharacterDetailPanel` fetched through `UIManager.GetPanel(UI_PANEL.CHARACTER_DETAIL_PANEL)` becomes `detailPanel` in both places it is fetched. I leave the loop local `gameObject` in that file alone. There it really is the freshly added child, and the code already uses `base.gameObject` when it means the component's own object.

I am not restructuring anything. The branches stay nested as they are, and so does the use of the member counters `position_1/2/3` as insert indexes. The existing comments say two things: those indexes only stay in range when the counters start at zero, and the skill dictionaries are replaced rather than merged. A rename should not quietly change either of those. Reworking them belongs in a separate change with its own review. Mixing it in here would make this pass hard to check.

The edge cases are mostly about the rename being complete and not capturing anything. The list named `list` in the card loop is a different variable from the one in `SetCharacterList`, and it keeps its name. Every use of the old card local has to move to `cardObject`. That includes `UIEventListener.Get(...)` and the `CharInfoOnPress` handler taken from its `Common_Character`. If one use were missed, it would still compile but bind to the panel's own object. The `EventDelegate.Parameter` in the evolution screen has to take `materialItem`, and `MaterialItemList.Add` has to receive the same object.

There is no new behaviour to test. A check should confirm that behaviour is unchanged. Start with all counters at zero and input positions [1, 3, 2, 3]. `SelectCharacterDataList` should end as [3, 3, 2, 1], and a hero with any other position should be dropped. Filling the cards should set `ExtraObjectScript.data` to the matching hero and attach the press handler to the card, not to the panel. In the evolution screen, clicking a material item should pass that item to `CommonItemClicked`.